In the product picker, changing the product type or typing in the search box starts a reload without waiting for it. When the user types quickly, several reloads overlap, and a slow earlier one can finish last and replace the list with results for an old query. If a reload fails, the error is silently dropped and the user sees nothing. Only the results for the most recent filter and search should appear, and failures should be logged and shown to the user in an error dialog.

Right now OnSelectedProductTypeIdChanged and OnSearchQueryChanged both call RefreshItemsAsync and discard the task. Each call builds its own filter, awaits the service, and then on the UI thread clears Items and refills them, also taking the page number the service returns. Nothing ties a response to the request that caused it. Two searches can be in flight together, and whichever finishes last wins, even if it is the older one. Because the task is discarded, any exception from the service goes unobserved.

I want the latest request to win without adding cancellation plumbing through the service, which I would have to check supports a token. I'll use a version counter instead. At the start of RefreshItemsAsync I take a number from an Interlocked increment of _refreshVersion. Inside the UI-thread callback, before Items.Clear(), I compare it against a Volatile read and return if a newer refresh has started. Stale results are then dropped before they touch Items or the page state. The earlier work still runs to completion, which is acceptable. Any other caller of RefreshItemsAsync, such as the paging commands, gets the same rule for free.

For errors I'll add a wrapper that awaits RefreshItemsAsync and catches exceptions, then logs them through _logger and shows _messageDialogService with the exception message. The two property-change handlers call the wrapper. Tests should check that when two refreshes resolve out of order, only the newer result lands in Items, and that a failing service call brings up the error dialog instead of disappearing.